The WPF print-settings window and the table-selection window carry descriptive class names that don't follow the project's TABExx_WPF naming convention. That makes them hard to match with the forms they mirror. Both classes should be renamed to the convention, and every caller should keep working.

The print-settings window is a partial class called PrintSettingsWindow. In the obsolete XML print-settings path it shows a warning through GlobalF35.Wpf_MessageBox and then opens a TableSelectionWindow. The table-selection class is also being renamed, to TABE00_WPF, so the reference to TableSelectionWindow here has to change to TABE00_WPF or the file won't compile. I'm renaming this class to TABE09_WPF to match. Because it is partial, the XAML x:Class attribute and any other partial declarations probably have to change as well. The same goes for the code-behind of the table-selection window.

I'm doing a plain rename rather than adding aliases or wrapper types. Two names for the same window would only add confusion. Nothing about behaviour changes: the grid columns, the FIELDNAME lookup in LV_Selection_Click and the warning text all stay as they are. Other callers that instantiate either class still need to be found and updated. A test only needs to show that the project builds and that both windows still open from their usual entry points.